When Razorpay's create-account reply has a status other than "created" but carries neither errors nor a description, the call still reports success with whatever id the reply holds. It should report an error instead, so callers never treat a failed account creation as done.

Right now, when vBoundObject.status is not "created", the code logs the failure and returns an Error only if errors or description is present. If both are null, nothing is returned from that branch. Control then falls through to the success path, which builds an IntegrationRetObject with Success and IntegrationConvert.ToString(vBoundObject.id). The id is probably empty or meaningless in that case, yet callers would store it as a real account.

I'll close the gap with a final else that returns Error. Since there is no structured field to quote, the message carries the raw returnJson, which is also what gets logged, so the caller still sees why it failed. The existing errors and description branches stay as they are. A test should feed a reply whose status is, say, "failed" with no errors and no description, and check that the result is Error, that the raw JSON is in the message, and that no id comes back as success.